If the Halloween round is paused and the pause runs past the round's end, things break. The HUD disappears during the pause, and ponies that arrive while paused cannot show their dialogue. The round should still end cleanly with the poster and the saved best score. Ponies should keep coming, and the HUD should stay visible through the pause.

Right now the HUD is created under "Disabled on Pause", so pausing hides it. The scene keeps running while the game is paused: the timer starts after the first scare, and ponies keep spawning. Each pony's DialogueHandler probably looks up the "Dialogue UI" under that same pause-hidden branch. I suspect that is where things break when a pony arrives, or when the round ends, during a pause. I could change the pause behaviour itself, but that object is shared. The cheaper fix lives in this scene: parent the HUD directly under the UI root, and reparent "Dialogue UI" there too, keeping its local layout (the false passed to SetParent). The HUD still starts inactive until the first scare.

The object paths change from UI/Disabled on Pause/HUD to UI/HUD, so the existing test assertions need updating. A new test should scare a pony, then pause for longer than the remaining round time and unpause. It should check four things: no exception is logged, the Poster is active, the record key holds 5, and after a few more seconds one pony has arrived.